The private static field that holds the fallback text encoding for entry names and comments in the Archive class is misleadingly named `unicodeEncoding`. The comment above it calls it the default encoding for names and comments. It is the encoder the archive falls back to when an entry is not flagged as UTF-8, and it is also used to read the archive comment. The name suggests a Unicode-specific meaning the field does not have, which makes the encoding-selection logic harder to read and riskier to change. The field should be renamed to reflect its role, with no change in behaviour.

Right now Archive holds `unicodeEncoding`, a private static field set to Encoding.UTF8. Several code paths pick an encoder with the same pattern: if an entry or the archive says UTF-8, use Encoding.UTF8, otherwise use `unicodeEncoding`. This happens when parsing central directory entries, in WriteFileHeader, in WriteCentralDirRecord, and in WriteEndRecord. The field is also used directly to decode the archive comment when an existing archive is opened. The comment above the field already says "default encoding for names and comments," so the code's own description and its identifier disagree.

The problem is purely naming. "unicode" reads as if this branch were the Unicode path, when in fact it is the fallback branch used when the UTF-8 flag is absent. Someone changing the fallback later, for example to a code page, could easily misread the ternaries. Renaming it to `defaultEncoding` matches the existing comment and makes each `isUTF8 ? Encoding.UTF8 : defaultEncoding` read correctly.

I am keeping this a pure rename. I considered changing the fallback value itself, since both branches currently resolve to UTF-8. That would alter how existing archives' names and comments are encoded and decoded, so it does not belong in a cleanup. The field stays private and static, so no public surface changes. I only need to update every reference inside the class: the central directory parsing, the three write methods, and the comment read in the open path. Since the field is private, no other file should refer to it. The compiler will catch any reference I miss.

No new behaviour needs a test. The existing round-trip behaviour should still hold: create an archive with non-UTF-8-flagged and UTF-8-flagged entries and an archive comment, reopen it, and check that names and the comment come back byte-for-byte the same. If such a test exists, it should pass unchanged.